The MPT51 family tests pin down many editor, memory and NFC behaviours, but nothing covers the application-list toolbar's New button. Two things need locking down. New should be available only for motor types on the application creation list, not for any type that merely appears in the motor-type appearance list. Pressing New with nothing selected should do nothing quietly, without failing and without publishing anything. The Bootstrapper's creation list leaves MPT51 out, so a regression could let users start programs that cannot be created, or crash on an empty selection. I want a test that guards both points.

The test class already drives the MPT51 family through an MPT51Harness: binding memories, switching torque units, and NFC and handheld round trips. The header comment lists each behaviour covered. The application-list toolbar is not in that list. ApplicationListToolBarButtonsViewModel decides whether New can run from the licence, the communication service, a SharedVariablesService and the harness service. My understanding is that it should enable New only for types that are both shown and allowed for creation. I should confirm that in the view model before relying on it.

To test the gap, I build the toolbar by hand rather than resolving it from the harness. That lets me give it a SharedVariablesService whose ApplicationCreationSupported holds only ProductTypes.Outdoor460. This mirrors the Bootstrapper's list, which lacks MPT51. The licence provider and communication service still come from the harness, so licensing and event wiring behave as in the other tests. Next I publish AppearanceMotorTypeChangedEvent with a collection holding only the MPT51 description, taken from EnumUtils<ProductTypes>.GetDescription. That matches how the toolbar probably receives appearance changes. MPT51 is then visible but not creatable, and CanExecuteNew has to be false.

The second edge case is running AddNewCommand when nothing is selected. The toolbar should neither throw nor publish a creation request. The simplest check here is that Execute() returns without an exception. A stronger check would subscribe to the creation event and assert it never fires. I can add that if the event to watch is clear once I look at the view model.

Beyond the test method, the file needs a few extra usings. ObservableCollection comes from System.Collections.ObjectModel, EnumUtils from DorsaTra.Common.Helpers, and the toolbar view model's namespace and ILicenseProvider from their own namespaces. The header comment's list of covered behaviours also needs a clause saying the toolbar's New follows the creation list and publishes nothing with no selection. No production code should need to change for this. If the assertion fails, that points to a real fault in how the toolbar combines the appearance list with the creation list.